The inventory store's insert and update methods have a boolean whose name says only that the call is a replay, not what it changes about the write. The replay paths in the inventory repository should state that they keep the row's replicated state. Readers and callers should not have to guess what the flag does.

SaveReplayAsync and UpdateReplayAsync in the inventory repository pass `replay: true` to `_store.InsertAsync` and `_store.UpdateAsync`. Those methods also take the caller's connection and transaction. The flag's name says where the call comes from, not what it does. Other stores are getting the same treatment, some with `preserveCreated` and two with an earlier `isReplay` spelling. The inventory store's parameter is probably renamed to `preserveReplayState`, which means these named arguments stop compiling until I update them. The name probably differs from `preserveCreated` because inventory keeps more than creation fields on replay, but I still need to check that in the store.

The fix is only the argument name. The value stays `true`, and the connection and transaction arguments and the responses stay as they are. `UpdateOwnedAsync(inventory, replay: false)` is the repository's own helper, not the store's method, so I leave it alone. ServiceRepository gets the same rename, and its comment still says "replay: true", so I should look at it. A build plus the existing replay tests should confirm that replayed inserts and updates behave as before.